The SQLite provider no longer fits the shared database-creator contract. The base class now declares the script headers as properties and expects each provider to supply the SQL that checks whether a named table exists. Without this, the idempotent migration history repository cannot tell whether its history table already exists on SQLite.

Right now the SQLite creator implements `DropAllObjectsHeader` as a method returning "Deleting all database objects". The shared base now declares it as an abstract property, along with abstract `CreateSchemasHeader` and `DropSchemasHeader` properties. It also adds an internal abstract existence check that takes a table name. The history repository now asks the creator for this check, passing `TableName`, so the SQL has to be built per table and not fixed in advance. I turn the header into a getter and add simple schema header texts, "Creating schemas" and "Deleting schemas". For the check, I count rows in sqlite_master where type is 'table' and the name matches. A count of zero means the table is missing.

The table name is embedded as a string literal, so I double any single quotes before inserting it. A test should check a quoted name and a missing table, which should return 0. It should also check that `InterpretExistsResult` probably reads a non-zero count as true.